Some local variable names in the SVD converter are misleading. In the console driver, `longestSvdFile` holds a byte size rather than a file, and `pp` names the per-file result that gets merged. In the library, `period_name` actually holds a peripheral name, and `iTemp` is an accumulated length. Rename them so the code reads correctly, with no change in behaviour.

In the console loop, `maxSvdFile` holds the path of the largest input and `longestSvdFile` holds that file's size, cast to int. The second name suggests a file rather than a length, so I'll pair it with its partner as `maxSvdFileLength`. The result of `loadPerfile` becomes `other`, because it is the argument passed to `perfilexml.UpdateFrom`. The comment beside that call names the variable, so it has to be updated along with it. In the library, `period_name` and `period_groupname` are read from `periph.m_name` and `periph.m_groupName`, so `periph_name` and `periph_groupname` describe them correctly. In `isBitfldValuesOversize`, `iTemp` adds up name or description lengths, so `length` fits.

This is a rename only. The strict greater-than tie rule, the int cast, the 4095 threshold and the Hashtable keys all stay exactly as they are. I need to check each renamed local for leftover uses and for clashes in the same scope. Existing tests should pass unchanged, and converting the same SVD inputs should produce identical output.